The mode, mechanic and achievement enums each mark "no value" with a differently named entry. Depending on the file, the code checks for Unknown, Min or Entry, each paired with Max. This makes the persistence code and the achievement and leaderboard code hard to read, and easy to get wrong when a new enum or a new check is added. Each of these enums should have one consistently named "no value" entry, used everywhere. Saved progress must keep loading and saving exactly as it does now, with only the real entries stored.

Today the persistence controller walks every value of ModeType, MechanicType and AchievementType with System.Enum.GetValues. It skips the "no value" sentinel and Max, then fills dictionaries for defaults, reads them back from PlayerPrefs, or writes changed fields. Here the sentinel it compares against is called Unknown. Elsewhere the same role is played by Min in the achievement judges and by Entry in the Android leaderboard code. The new event and data classes want a plain default such as a mechanic type of "none" for CEGameEvent and a mode type of "none" for CEModeData. So I am settling on None as the single no-value member of each enum and moving every check over to it.

The real problem is not behaviour but naming drift. Each caller has to know which word this particular enum uses. A mistake either fails to compile or, worse, compares against the wrong member. Renaming the sentinel in the enum definitions forces every reference to change, because the old names will no longer exist. That is why every skip condition in this controller changes along with the checks in AchievementJudge, AchievementJudgePacifist and AndroidController.

I considered leaving the old names in the enums as aliases of None, so that untouched code keeps compiling. I don't want that. Enum.GetValues would return the shared value once for each name, but the names would keep the confusion alive. Making the compiler point at every stale use is the more useful outcome. Range-style checks that treat the sentinel as a lower bound also need a look. Wherever code relied on the first member being a minimum, the ordering of None in each enum has to be preserved.

The important edge case is stored data. PlayerPrefs keys are built from a prefix plus the enum member's name, such as MODE_SCORE_PREFIX + modeType or KILL_PREFIX + mechanicType. Renaming only the sentinel leaves every real member's key untouched, since sentinels are never stored. That only holds if no real member is renamed at the same time, and I need to confirm that across all three enums. The default, load and save loops must also use exactly the same skip condition. The save path indexes savedData and data dictionaries directly, for example savedData.kills[mechanicType] and data.achievementProgress[type]. If one loop skipped None and another did not, the lookup would throw on a missing key. I keep all nine conditions identical.

Some comments still describe the sentinels by their old names. In this file the one above the first loop still says Unknown and Max, comments in the achievement judges still mention Min, and the one in the Android leaderboard code still mentions Entry. Those need a look so they don't mislead. Beyond these files, anything else comparing against the old names has to move to None. That includes inspector-serialized fields, which store the numeric value, so None should keep the old sentinel's position.

A test should build the default persistence data and assert that each dictionary contains every real member but neither None nor Max. It should save that data, load it back, and check that the values match. It should also confirm that the PlayerPrefs key for a known mode, mechanic and achievement is the same string as before the rename. A small check that the achievement judge still deactivates itself when given None would guard the misconfiguration path.